The CSV export helpers in ExcelFile (ArrayListToCsv, DataTableToCsv and DataGridViewToCsv) write every value as it is. A name like "Wang, Wu" therefore splits into two columns, and a phone field holding quotes or a line break corrupts the row structure when the file is opened in Excel or re-read. Exports should follow normal CSV quoting: a value containing a comma, a double quote or a newline is wrapped in double quotes, with inner quotes doubled. Ordinary values, empty fields, the header line and the existing leading-tab convention must come out exactly as they do today.

Right now the three export paths join raw values. ArrayListToCsv writes the header and then one item per line. DataTableToCsv writes a UTF-8 BOM and fields joined so that every field after the first carries a leading tab ("Name,\tPhone", "Zhang San,\t013800138000"). DataGridViewToCsv does the same and includes hidden columns and empty cells ("Li Si,\t8,\t"). Nothing escapes the values, so any comma, quote or newline inside a value is read as a separator or a row break.

I want one escaping rule shared by all three methods instead of a separate fix in each. A field is quoted only when it contains a comma, a double quote or a line break (probably '\r' as well as '\n'). Inner quotes are doubled. Clean values stay byte-for-byte the same, so existing output does not change. The tricky part is the leading tab. It is part of the field text that Excel sees, used to keep values like 013800138000 from losing their leading zero. So the tab is added first and quoting is applied to the combined text, which gives ",\"\t010...\"" and not "\t\"010...\"". A tab outside the quotes would make the field malformed. The first column has no tab, so it becomes plain "\"Wang, Wu\"". Empty values stay unquoted. I still need to check whether header cells go through the same path. It would be consistent, though current headers never need quoting.

The tests should pin down several cases: a comma-containing item in the single-column ArrayList export, a DataTable row whose second field mixes a comma, embedded quotes and a newline (checking the doubled quotes and the tab inside the quotes, with the BOM still present), and a grid row where a numeric middle column stays unquoted with its tab while a newline value in the last column is quoted.